The Lobby code has two small blemishes that make it harder to read. A comment in DrawMain ends with a stray "#". When the player list is built from allPlayerData.Values, there is a redundant explicit cast to IEnumerable<PlayerData>. The wanted outcome is the same behavior with tidier code, with both removed.

DrawMain has a comment explaining why the buttons are not centered. The first line of that comment ends with a leftover "#", and I want to drop it. Further down, the player rows are built by copying allPlayerData.Values into a List<PlayerData> and then calling Sort. That copy goes through an explicit cast to IEnumerable<PlayerData>. The Values collection of a dictionary keyed to PlayerData values already implements IEnumerable<PlayerData>, so the List constructor accepts it directly and the cast adds nothing. I should confirm allPlayerData really is typed with PlayerData values. If it were an untyped collection, the cast would be hiding a conversion, and removing it would fail to compile rather than change behavior.

Neither edit changes runtime behavior. The list contents, the sort by PlayerData's own ordering, and the row positions taken from the sorted index all stay as they are. No dedicated test is needed beyond checking that the project compiles and the lobby still lists players in sorted order.